The WBS users window opens from the main form without the current list of users and their permissions. It also never learns whether the person opening it may edit permissions. The result is that administrators cannot see or maintain who has access to a WBS, and people without the right could be offered editing. The window should list the WBS's existing users with their names and permissions, marked as unchanged rows. It should open read-only unless the user holds WBS permission rights.

Right now ShowWBSUsersForm builds frmWBSUsers from just oTools and iWBS_ID. Nothing loads WBS_USERS for it, and nothing sets its edit mode. The picker side now adds chosen users to the caller's DataSet as rows with ROW_STATUS 'A', so the form needs a starting table whose rows carry ROW_STATUS 'O'. Added rows can then be told apart from existing ones when saving. I query WBS_USERS for this WBS and left-join USER_MSTR on upper-cased LOGIN_NAME, so a login without a master record still shows, with an empty USER_NAME. I select WBS_PERMISSION, tag every row 'O', and order by login. When the query fails, ModuleKit.Db.Table returns null and fills sErr, and I throw that error rather than open an empty list that looks valid.

I put a copy of the table into a fresh DataSet, the same way the search side now copies before adding to a DataSet. The table may still belong to something else, so this avoids tying it to another set. Then I use the frmWBSUsers constructor that takes the set, an index of 0 and the WBS id, and set iISEditMode from bEdit_Wbs_Permission. The existing recheck of permission after iIsUpdated stays as it is. That constructor signature and the way the form saves 'O' and 'A' rows still need a look. A test should open the form and check that the existing users appear as 'O' rows, and that the form is read-only when the user lacks permission.